Several save rules break in everyday use. A number or trip code that another record already holds is accepted on an edit when the edited record was detached, for example after a failed save. A main material group is saved as a sub group. A trip that stops being wage-based takes the new price off the driver's wage instead of the old one. Deleting a trip can create a voucher. Refreshing the wage sheet on the trip register wipes months outside the loaded range. Invoice totals, driver searches and a user's project list are also unreliable. All of this should behave correctly and be covered by tests.

Today the uniqueness check on edit works from the record's number alone. In the category business code, `daoCategory.CheckNumber(matCategory.CATNum,false)` is called without the record's id. The trip code passes `TripDAO.isExistCode(trip.Code, trip.Property, false)` the same way. That trip check also sits behind `trip.State != VOState.New || trip.State != VOState.Deleted`, which is always true. Because Persist clears the session before saving, an entity the caller edits is detached by then. My guess is the edit check only works while the session still holds the record, but the DAO queries need a look. The fix I want is to pass the record's id so the query excludes only the record itself. That holds whether or not it is attached, and it is simpler than trying to reattach the entity. For trips I also change the condition to `&&`.

To cover this across entities, I add a generic test helper. It saves a record with a number, then checks that a second new record with the same number is refused. It then saves another record, loads it, clears the session, sets the taken number and checks that persisting throws. I call it for users, branches, employee parts, employees, material groups, items and costs. The units test gets a second persist of the same refused edit, since the first failed save has already cleared the session. Trip codes get the same check inside a new trip test, which expects a plain `Exception` because that is what the trip code throws.

For material groups, Persist currently forces `IsCat` to `Kinds.Sub` on every save, and `GetNew` never sets it. I move the kind into `GetNew` and drop the override. The test saves a main group and asserts it comes back as Main. It also asserts the next `GetNew(Main)` number is the saved number plus one. The items test then has to set `IsCat = Sub` explicitly on the group it builds, since nothing forces it any more.

Three trip paths need correcting. When a trip stops being wage-based, the code subtracts `trip.DriverPrice`, but the amount added earlier was the old price, so I subtract `oldPrice`. The test moves the trip from 50 to 70 with `oldIsWs` true and expects the driver's WSal to be 0. The voucher block runs when `trip.Entry == null & withVoucher`, even on delete, so I also require the state not to be Deleted. The test counts EntryVO rows before and after deleting a voucher-less trip. On the register, `refreshGridEmployeeWS` zeroes all twelve months and so wipes stored values outside the loaded range. I build the set of months from `_search.From` to `_search.To`, capped at twelve, and zero only those. The test stores 40 in another month, drives the form's private fields through reflection, and expects 50 in the current month and 40 kept in the other.

Invoices need a test with two trips of different drivers and quantities 3 and 2. It expects `MatTotal` to be 5 and `TripPriceSum` to be 160. The details list must stay the same instance after the sum is read. A search filtered by one driver must still return the invoice with both lines, and the second trip must appear among posted trips. Project lookups get a similar test: one project with two users must come back once, holding both users, for a member, and once for the main user. The driver and project filters probably duplicate or trim rows through a join, and that DAO code needs a look.

A few smaller fixes go with this. `frmTrip` guards edit and delete against a missing ID column or no current row. Its search also clears the project and property when their boxes are empty. A small test pins `Validator.Validate`: empty text takes the default, and text that is not a number gives a message.